The MUX service has several reliability problems. A config file that fails to load is ignored without a trace, so nobody can tell that defaults are in use. A subscriber to info events that has gone away is never dropped, so it keeps getting calls. Two emails sent close together can collide: the second one fails, or the status timer cancels the wrong send. A send without credentials can reuse the previous send's login. Also, the service's remoting channel should take requests from this machine only, as the GUI's channel does.

Right now the constructor calls LoadConfig inside a try with an empty catch (Exception), so a missing or broken config file leaves no trace at all. I'll catch the exception and Debug.Print CONFIG_FILE_NAME together with ex.Message, so it's clear the defaults are in use. Nothing else about that path changes.

The remoting setup builds a TcpChannel on port 50570 from a property Hashtable with full type filtering, because subscribers pass in their event delegates. The GUI's channel already takes requests from the local machine only, and this one should match. Setting rejectRemoteRequests to true in the same Hashtable does that, and the channel itself is left as it is. A test should pin the effect at the socket level by checking that the listener on 50570 (C58A in hex) is bound to 127.0.0.1.

When info is fired, each handler in muxinfoevent gets BeginInvoke with no callback. A remote subscriber that has disappeared doesn't throw at BeginInvoke. It fails only in EndInvoke, and that is never called, so the catch around BeginInvoke never fires for it and the dead subscriber stays in the list. I'll pass a callback that calls EndInvoke and, if that throws, removes the subscriber with Delegate.Remove. The subscriber has to go into a local variable first so that each callback captures its own handler and not the loop variable. The removal runs on a thread-pool thread, so whether subscribe and unsubscribe share any guard with it still needs a look.

The email path has a shared emailClient, and OnFireEmailStatusTimer cancels and disposes it. A second send that arrives while the first is still pending reuses a busy SmtpClient, and that client refuses the send. The timer can also tear down a client while another thread is setting it up. I'll serialize the send method and the timer handler on a single emailLock object. The send method already has a try with catch blocks, so Monitor.Enter before that try and Monitor.Exit in a new finally fits better than rewrapping everything in lock. The timer handler can just use lock. While the status timer is enabled a send is pending, so in that case the send builds a fresh SmtpClient instead of reusing the busy one. The earlier client is then left to its own completion handler, and I should check what emailClient_SendCompleted does with a client that is no longer the current one. A reused client also keeps the Credentials from the previous send. In the branch where no username is configured, I'll set Credentials back to null.

Tests should cover the loopback-only listener. If it's practical, they should also check that a subscriber that throws in EndInvoke gets no further events, and that two back-to-back sends both reach the SMTP stub.